Several features of the SQL editor work out the database type from the editor's DSN_TYPE text every time they run: the "SQL to string" conversion, the template catalog and statement menus, the template wizard, and the identifier pattern used for completion. They repeat the same parse over and over. That type should come from one place. Every feature should use the type the editor already gives its data provider, so that menus, templates, conversion and completion always agree on the database. Blank and mixed-case type names should still work as they do today.

When the editor's DSN_TYPE string is set, the setter already turns it into a TDSN_TYPE and stores it on _dataProvider.DSN_TYPE. An empty string becomes DSN_OTHER. Otherwise the text is matched against the enum member names, ignoring case. The rest of the editor ignores that stored value. The SQL-to-string menu handler, the catalog menu, the statement menu, the template wizard handler and the caret-based name pattern lookup each rebuild the enum themselves with the same expression: empty means DSN_OTHER, else Enum.Parse ignoring case.

So one rule lives in six places. Nothing ties those copies to the provider's value. If one copy is edited later, or if the provider's type gets set some other way, the menus and completion can disagree with the provider. Parsing inside menu-opening and keystroke paths is also work that has already been done once.

The fix is to read _dataProvider.DSN_TYPE wherever a TDSN_TYPE is needed: for FrmSQLToString, for each TplReader, for FrmTemplateWizard and for the NameConvention. I could instead move the expression into a private helper that parses DSN_TYPE. That would remove the duplication, but there would still be two sources of the type, the string and the provider. Reading the provider makes it the only source. I'll also extend the comment in the setter to say that the provider's type is the one the menus and completion use, so nobody brings the string parsing back.

Edge cases need a careful look. An empty string maps to DSN_OTHER in the setter, and the old inline code did the same, so that case keeps its behaviour. Mixed case is handled because the setter also ignores case. An invalid name probably already throws at assignment in the setter rather than later, but I want to confirm how the else branch handles that. The case I'm least sure of is an editor whose DSN_TYPE was never assigned. Before, a default empty string gave DSN_OTHER at every use. Now the result is whatever default the provider's enum field holds, so I need to check that default and whether it is DSN_OTHER. I also need to confirm that _dataProvider is created before any of these handlers can run. The setter dereferences it without a null check, which suggests it is, but the menu and key handlers would fail hard if it weren't.

No other code needs to change. The DSN_TYPE string property stays as it is, and the forms and TplReader already take a TDSN_TYPE. The only change is where the value comes from.

Tests should check the following. After setting DSN_TYPE to a valid name in mixed case, the template reader, the wizard, the SQL-to-string form and the name convention all receive the matching enum value. After setting it to an empty string, they all receive DSN_OTHER. On a freshly built editor where DSN_TYPE was never set, the type used is the one the provider starts with. That last test should make clear whether that start value matches the old DSN_OTHER behaviour.